The TapDaq connector's logging calls are cluttered with redundant casts. Every Debug.Log wraps its string message in an explicit object cast, and one also adds extra parentheses around a concatenated message. This makes simple log lines noisy and harder to read. We want plain, idiomatic logging calls that behave exactly as they do now. This is part of a wider cleanup of needless casts across the project.

In TapDaqConnector, Start, OnEnable, OnDisable, OnTapdaqConfigLoaded and OnAdAvailable each log a string through Debug.Log, and every one of them casts the string to object first. In OnAdAvailable the "TD Ad TAG:" + e.tag message is also wrapped in an extra pair of parentheses so that it can be cast. Debug.Log takes an object, and a string converts to object implicitly. So the cast does nothing, and the compiler binds to the same overload with or without it. Removing the cast and the extra parentheses leaves the logged text and the call target unchanged. Other files in the same cleanup drop casts such as (float) on int-to-float conversions and (GameObject) on the result of Instantiate.

I am only touching the logging lines. The handler caching in OnEnable and OnDisable, the "rewarded" tag check, the adAvailable flag and the adsEvent invocation stay as they are. I am not folding the logs into a helper or changing the messages, because the goal is readability with identical behaviour. There are no edge cases beyond making sure no overload resolution shifts, and with a string argument it does not. A test is hardly needed. At most I would confirm that the project builds and that the same log lines still appear when the ad events fire.